UI tests need to drive an edit form that a button opens modally, such as the customer or salesperson edit windows and the customer-transfer dialog. They must fill fields and press Save inside it, while every message box that pops up meanwhile gets answered and its text collected, so validation messages can be checked. Today no helper does this.

The UI module already has WithDialogs, which calls a handler for each modal form that appears while an action runs, plus MessageText, which reads a message box's text. Neither lets a test tell its target form apart from message boxes or run assertions inside the target form. I want a generic helper over T As Form that takes the opening action and the steps. When a T appears, the steps run against it. Any other form is treated as a message box: its text is recorded and it is dismissed with a configurable answer, defaulting to OK. The texts come back as a list so tests can compare them with Assert.Equal.

An assertion failing inside the steps runs within the modal loop, and I probably should not let it escape there. So I capture it with ExceptionDispatchInfo and rethrow it after WithDialogs returns, which keeps the original stack. If the steps leave the form open, for example when Save fails validation or an assert throws first, I close it myself so the modal call returns. Tests should check that the messages come in order, that saved data persists, and that an empty list means no message box appeared.